The generated client for the AlriTix service exposes one "Completed" event per async operation. Its subscribers are often attached and detached from several threads. We want attaching and detaching a handler to never take a lock, while every completion event keeps working exactly as before. The employee-role, ingredient and menu-category operations are included: update and delete employee role; get, add, update and delete ingredient; get, add, update and delete menu category. When a call finishes, subscribers must still receive the results, error, cancellation flag and user state. Without subscribers, completions are still silently dropped.

Each OnXxxCompleted method in this part of ServiceAlriTixClient follows the same shape. It checks whether the public event, such as UpdateEmployeeRoleObjectCompleted, is non-null. It then casts the state object to ClientBase's InvokeAsyncCompletedEventArgs and raises the event with a freshly built, operation-specific EventArgs carrying e.Results, e.Error, e.Cancelled and e.UserState. That only compiles while the events are field-like, because the compiler then lets the class read and invoke the event name as if it were a delegate field.

The requirement is that subscribing never takes a lock. The partial class already documents the approach: build a new invocation list and publish it only if no other thread changed the field in the meantime, otherwise retry. To do that, the events need explicit add and remove accessors over private delegate fields. Once an event has explicit accessors, its name can no longer be compared to null or invoked inside the class. So every raiser that still uses the event name has to read the delegate field directly.

In this file, the backing fields are ro for UpdateEmployeeRoleObject and rp for DeleteEmployeeRoleObject. Then rq, rr, rt and ru cover get, add, update and delete ingredient. Finally rv, rw, ry and rz cover get, add, update and delete menu category. The letter sequence skips some values, and why is unclear, but I only need each raiser to use the field whose EventHandler type matches its EventArgs. ro through rw are declared in the partial class's field block with matching EventHandler types. The fields for the update and delete menu-category raisers, ry and rz, also need declaring with the right types and matching accessors; I still need to check where those go. The login operations in another part of the class are already converted the same way to qt, qu and qv, so following that pattern keeps the whole client consistent.

I considered leaving the events field-like and wrapping the add and remove in something else. That would not remove the lock that older compilers emit for field-like events. It would also leave two inconsistent styles across the client. Giving the raisers their own dispatch helper is another option, but it adds indirection to generated-style code without changing the outcome. Swapping the name in the null check and the invocation is the smallest change and keeps each method's structure, cast and EventArgs construction as it is.

Edge cases stay as they are. When no handler is attached, the method still does nothing, so a failed delete or update still goes unnoticed, as the doc comments say. The state cast still relies on ClientBase always passing InvokeAsyncCompletedEventArgs for calls routed through InvokeAsync. The sender is still the client instance. Beyond that, each public event needs add and remove accessors that target exactly the field its raiser reads. A mismatch would compile if the types lined up, and handlers would then silently never fire, so I will check every pairing by type and name.

Tests should pin this down for each operation. A handler attached to the public event receives the result, error, cancellation flag and user state from a completion. A handler that is attached and then removed is not called. When many threads subscribe concurrently, every handler ends up in the invocation list and fires once. With no subscriber, a completion raises nothing and does not throw.